The constructor of ServiceWrapper and Set_Appserver take two strings named valueA and valueB. From the names alone, a caller cannot tell that the first is the server host and the second the port. Rename them so the public API says what to pass, and so argument-order mistakes are less likely.

Right now ServiceWrapper<T> takes valueA and valueB and puts them into a net.tcp endpoint address. The first value goes before the colon and the second after it, with the contract type's name as the path. That makes them host and port, but only the doc comment says so. IKNmSapue.Set_Appserver has the same opaque names. Its implementation stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel. The behavior is fine; the names are the problem.

I'll rename the parameters to host and port in the wrapper, the interface, and the implementation, rename the stored fields to g_host and g_port, and update the doc comments to match. The types stay string, the argument order stays the same, and the endpoint format doesn't change, so nothing changes at runtime. I could switch the port to int, but that would change a COM-visible signature, so it's out of scope. There's nothing new to test beyond confirming it compiles and the existing reconnect path still passes host and port through.